If the dialog overlay is reopened while its previous fade-out is still running, the overlay can vanish once that old fade finishes. Reopening should always leave the overlay visible and fading toward its target, however quickly the player closes and reopens the dialog.

The show path enables `DialogOverlayCanvas` right away, then starts `LerpOverlay(0.95f)` as a coroutine. Nothing cancels a fade that is already running. The doc comment on `LerpOverlay` even says overlapping fades are not stopped and fight over the colour. A fade-out probably disables the canvas when it completes, so one still in flight when the dialog reopens turns the canvas off under the new fade-in. It also drags the alpha the other way while both run.

I'll call `StopAllCoroutines()` in the show path before starting the fade-in. That is simpler than tracking a handle to the fade-out, and it is safe as long as this behaviour runs no other coroutines that must survive. I still need to check that. The fade-in keeps easing from whatever alpha is current, so it picks up smoothly from where an interrupted fade-out left off. The `LerpOverlay` comment must be rewritten, because its claim that overlapping fades are never stopped stops being true. A test should reopen the overlay partway through a fade-out and check that the canvas stays enabled and the alpha approaches 0.95.